The paged item list control crashes or misbehaves in several corner cases. Selecting on an empty list throws. A page made only of separators or disabled items sends arrow-key navigation into endless recursion. An items-per-page setting of one breaks the page count. Number keys can jump to items on the next page. The "More..." row greys out if its index happens to be disabled. Painting also leaks brushes, fonts and pens on every repaint. I want these cases handled without errors or hangs, and painting to stop leaking graphics resources, because these controls stay open for long sessions.

Right now `SelectIndex` sets `selectedIndex` and then reads `Items[SelectedIndex]` to decide whether to repaint and raise the event. The existing comment admits this throws when the index lies outside `Items`, for example on an empty list. The fix I want is the smallest one that keeps behaviour the same for valid indices. If `SelectedIndex` falls outside zero to `Items.Count - 1`, I treat it the same as landing on a separator: the index is stored, but there is no repaint and no event. Raising the event for an index with no item behind it would only push the problem onto the handlers.

The key-down handler skips separators and disabled items by calling `OnKeyDown(e)` again. If every candidate is skipped, the recursion never ends. I could rewrite it as a loop, but the recursion also reuses the page-turn logic in the handler, so I'd rather bound it. A `skipDepth` counter, incremented around the recursive call and decremented after it, stops the repeats after `ItemsPerPage` levels, which is one page's worth of slots. I also require `SelectedIndex <= LastItemOnPage` before indexing, so the check never reads past the visible range. If everything is skipped, the selection simply rests where the last repeat put it. Because the counter is restored on the way out, the next real key press starts again from zero.

`PageCount` divides work across pages with `ItemsPerPage - 1` real items per non-last page, per the comment's worked example. With `ItemsPerPage` equal to 1, that is probably a division by zero. Guarding the multi-page branch with `ItemsPerPage > 1` sends that case to the other branch instead of crashing. The number-key handler walks forward counting non-separator items and bails out only at the end of `Items`, so a large digit can select something on a later page. I want it to also stop past `LastItemOnPage`. On non-last pages it should allow one extra slot, because "More..." occupies the row after the last item and has its own number.

The "More..." row is painted with `disabledMap.ContainsKey(i)`, where `i` is the index just past the page. If that item happens to be disabled on the next page, the navigation row looks disabled even though it always works. It should always be painted as enabled.

For the leaks, `PaintItem` creates a bold `Font`, and in the unselected, enabled branch a new `SolidBrush` on every call. The separator painter creates a `Pen`, and `OnPaint` fills the background with an inline brush. None of these are disposed. I dispose the font and pen after drawing and wrap the background brush in `using`. The item brush needs care. Only the unselected, enabled path allocates a fresh one; the selected and disabled paths probably assign shared brushes that must outlive the call. So I dispose `bBrush` only when it is neither disabled nor selected, right after `FillRectangle`.

Tests should cover several cases. `SelectIndex` on an empty list must not throw and must raise no event. Pressing down on a page where every item is a separator or disabled must return. `PageCount` with `ItemsPerPage` of 1 must not throw. A digit beyond the page's items, or beyond "More..." on non-last pages, must leave the selection unchanged. The "More..." row must paint as enabled even when its index is in `disabledMap`.